In the SAMT sections screen, selecting a stored section whose code is no longer in the official list raises a display error. The error comes back every time its message is closed. The row should simply display, with an empty official label.

When a row of grSAMT becomes current, the screen fills the edit fields from the selected SAMT: code, suffix and entered label. It then sets edLibelleOfficiel and tbNatureUO from the result of RechercherLibelleOfficiel(). When the stored RacineSA matches nothing in the official list, that lookup probably returns null. Reading Libelle or NatureUoENC on it then throws. Because this runs on cell selection, the error shows again as soon as its message is dismissed.

I'll use null-conditional access on both reads, so a missing official entry gives empty text instead of an exception. I don't want to filter out these rows or block them, because the user must still be able to see and fix an old section. The lookup is done twice. I'll leave that as it is and add a short comment on the intent.

The test saves an Interne SAMT with racine "93399" and then builds ucSAMT without showing it, as the ucSA_Std test does. It selects the first cell and asserts two things: no error titles were raised, and edCodeSA, edLibelleSaisi and edLibelleOfficiel read "399", "Ancienne" and "".